In the HMI bar chart control, the field behind the BarColors property is still called m_SliceColors, as if the chart drew pie slices. A local variable in the caption-rectangle calculation is called heightOffset, though it holds the caption's height. These misleading names make the drawing code harder to read. Rename them to say what they hold, with no change in behaviour.

The bar chart keeps its per-bar colours in a protected array named m_SliceColors. The public BarColors property returns it, and its setter assigns the array and calls Refresh. The doc comment already speaks of bars and BarColors, so the field name is the only slice wording left. In the caption-rectangle method, heightOffset is the measured caption height plus 2. It sets rc.Height and also positions a bottom caption one pixel above clientRectangle.Bottom minus that value, so calling it a height is more accurate. I am renaming these to m_BarColors and captionHeight and leaving the logic alone.

Because the field is protected, every reference has to follow the rename. That includes the drawing code in a related file that indexes the array with i modulo its length. Derived classes in other places probably use it too, so I need to search the project and build. A quick render check is enough to confirm that bar colours and caption placement are unchanged.